The delete-old-entries dialog, which asks for a cutoff date and then a second confirmation, is built on the plain date picker. It should use the app's own combined date/time picker, and it should show the chosen date in the confirmation message the way the rest of the app formats dates. The point is that the picker and the dates it displays look and behave the same on every screen.

DeleteOldEntriesFragment currently derives from DatePickerDialog and overrides SetupButtons to put the second confirmation in front of DeleteOldEntries. The confirmation text fills its placeholder with selectedDateTime.FormattedStringFromShortDate(). Other screens, such as the export range and an entry's start and end times, probably use DateTimePickerDialog from HoursTrackerApp.GAndroid.DateTimePicker. I want this dialog to use that same base class so it matches them, and I want the message to use DateFormatter.FormatDate rather than a separate extension, so the date text matches what the picker shows.

I'll keep the fully qualified base-class name, because the short name might clash with Android's own DateTimePicker names. Switching the base class only works if DateTimePickerDialog exposes a virtual SetupButtons with the same negative/positive Button signature, and I still need to check that. Home's new "delete old entries of all jobs" menu item shows this fragment and implements the controller, so a test should open it from Home, tap a day, confirm the message text uses the app's date format, and check that entries older than the cutoff are deleted while cancelling deletes nothing.